When a PDF export runs as a batch, the step that collects the exported files afterwards searches for a pattern rebuilt from the settings and the first batch. That pattern can disagree with the name the export actually used, so files are missed. Separately, an export error flag is cleared just because progress reaches 100. That hides a failure that happened earlier in the same export.

In the batch branch, the directory search uses GetStaticBatchFileNamePattern(pdfExportSettings.FileName, batches[0]) as its pattern. That rebuilds the name from the settings and only the first batch. Meanwhile a local fileName is already computed and probably holds the name or pattern the export was actually given. Searching with a second, independently built pattern can miss or mismatch files, so I'll pass fileName to Directory.GetFiles instead. Whether fileName carries the right wildcard for batch parts still needs a look where it's built. A test should run a batched export and assert that every produced part file is found.

In the progress handler, reaching 100 sets AbortWaiting and also resets IsExportErrorOccurred to false. If an error was flagged earlier, completion erases it, and the caller may report success. I'll drop that reset and leave AbortWaiting as it is. The flag's initial value should then be confirmed per run, probably where the wait starts. A test should raise an error and then report 100, and check that the error stays visible.